The director-method comments in the AECDb wrapper classes say that out-style results (doubles, curve handles, indices) are received by value and never reach the native caller. The signatures use ref, so those comments are wrong. They should describe the by-ref behaviour correctly so maintainers are not misled about what native code receives.

In AECDb2dSection, SwigDirectorMethodgetStartParam takes ref double param and forwards it as out param to getStartParam. The doc comment claims param is received by value, so whatever the override writes stays local. A ref parameter is an alias to the caller's storage, so that claim is false, and the same false claim is extended to getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint and getArea. The getOdGeCurve director has the same problem: in its finally block it assigns the curve handle to pGeCurve, which is ref IntPtr, yet the comment says the assignment does not reach native code.

The code behaves correctly. Only the comments are wrong, so I rewrite them to say the value and handle are passed back by ref. I am not changing the signatures to match the old comments. The same wrong wording appears in AECDbGeo, AECDbCellLayoutTool, AECDbGridAssembly and AECDbBlockRef, including the GetClosestNodeTo and GetClosestCellTo index comments in AECDbCellLayoutTool and AECDbGridAssembly, so those files need the same rewording for consistency. Because nothing changes at runtime, no new test is needed.